Several game data accessors and a memory field have misspelled or misleading names. The accessors end in "Lenght" yet return lists of ids or behaviours, not lengths, and the memory script field is spelled "Sctrpt". Callers should be able to read these names at face value and find them by search.

In game_data, get_composeLenght and get_memoryLenght each return a fresh copy of an id list, and get_StartBehaviorLenght returns the m_startBehaviors list itself. The names say "length", which is misspelled and also wrong, since callers such as Memories_gui, Showroom_gui, AutonomyBehavior and ManagerCtrl iterate over the lists. The s_t_memory field m_playSctrpt, filled from column 5 of the memory table, is a typo too. I rename these to get_composeList, get_memoryList, get_StartBehaviorList and m_playScript, and keep every behaviour exactly as it is: the copy semantics and the shared start-behaviour list both stay. I also rename the idnex field in ManagerCtrl to index.

Renaming breaks any call site still using an old name. So I update the callers I know of, and I still need a project-wide search for other references. Serialized data is probably unaffected, because the field is set in code from the table. The check is a clean compile. The Memories click child must still be named from the play script value, since select later splits that name on ','.